In the Execute SQL package editor, each button that opens a query configuration dialog (dimension table merge, fact table partition, fact table merge, fact table switch) saves the package and then records the package's current name itself. The save step probably already records that name, so the handlers repeat it, and the reason for it is explained only at one call site. The bookkeeping should live in one place, so a second save always updates the same record instead of being treated as a rename, and future save paths cannot forget it.

The method that saves the package, which I take to be SaveData since the handlers call it before opening each dialog, creates a PackageController, calls SaveExecuteSQLPackage with GetPackageValues(), and then sets _oldPackageName to txtPackageName.Text. Each of the four query-config handlers sets DialogResult to Ignore, calls SaveData(), and then assigns _oldPackageName = txtPackageName.Text again before building the ExecuteSQLPackageModel for the dialog. The second assignment does nothing new. Only the dimension-merge handler explains why: the name must be captured so the later SaveData updates the same record rather than renaming it.

I am removing the four repeated assignments and moving that explanation into the comment inside the save method, next to the assignment that does the work. The other option would be to keep the assignment in the handlers and take it out of the save method. That would leave every other caller of the save method to remember the step. Keeping it right after the SaveExecuteSQLPackage call means every save, through any path, records the stored name. If the save throws, the assignment is skipped, so the old name still points at the stored record.

For tests, the shared Evaluate helper should return how many saves were reported and take the button name, with btnEvaluateExp as the default. The taken-name case can then call Evaluate(another, "btnEvaluateForeachExp") and assert zero saves instead of repeating the window-closing chain inline. A test should also check that saving twice from a config button keeps a single package under the current name.